When a multi-use tool is used in a click-in-order puzzle but still has uses left, its remaining count is not saved. After a restart the toolbar does not show the true remaining uses. Partly used tools should come back with their correct count.

Right now, when a `ClickByOrder` step needs a tool, it calls `Tools.UseTool` with a callback that only runs `DoSteps(i)`. Nothing there writes the toolbar state, so a key with several uses can lose track of its decremented `useTimes` across a restart. I'll make that callback also call `GameSave.instance.SaveTools()` after the steps run, so the save holds the count left after this use. Saving inside `Tools.UseTool` itself would cover more callers, but it could change saving for every tool use, so I'm keeping the fix to this path. Other callers that use tools probably need the same check.

The puzzle test should give the key 3 uses and spend two. It should then assert `useTimes` is 1 and restart, and do both twice. That shows the count survives and is not taken again or doubled by reloading. The old assertion that the key is gone no longer holds. In the effect tests, `Use` takes an optional `times` that defaults to 1, so existing callers don't change. The wipe test's expected saved list now includes `W1D/Fruit`, probably because of when saves now happen. I still need to check that reason.